In the generic Menor example with Empleado objects, the variable holding the employee named "Albert" is still called eFederico. The name and the data disagree, which confuses readers of this teaching sample. The variable name should match the employee it holds.

The demo builds two Empleado instances, one constructed with the name "Albert" and 1800 and one with "Rosa" and 500. It passes them to Menor<Empleado>, which relies on the CompareTo implemented in Empleado, and then prints the name and employee number of the smaller one. The first variable is named eFederico even though it holds Albert. The name was probably left behind when the data changed. In a teaching file that mismatch makes readers wonder whether a Federico exists somewhere.

I could change the string to "Federico", but that would alter the demo's data rather than the name. Renaming the variable to eAlbert fixes only the naming and leaves behaviour alone. It follows the existing eRosa pattern of e plus the employee's name. The variable is local, so the only other place to update is its use in the Menor<Empleado> call. No test is needed, and the program's printed output stays exactly the same.